The Test Connection button in the remote folder settings does not test the details the user typed. It should check the entered folder URL with the entered username and password, so that users can trust the result before saving.

TestConnection runs on a background thread and calls Helper.CheckRemoteFolderConnectivity with txtDavFolderUrl.Text first, then txtUsername.Text, then txtPassword.Text. The helper's parameters probably run in a different order: username, then password, then the folder URL. If so, the URL goes in as the username, the username as the password, and the password as the address. The check then tests a request that has nothing to do with the user's input, so a correct setup can look broken and the message box reports the wrong outcome.

The fix is to pass the three text fields in the order the helper declares. I will not reorder the helper's parameters, because other callers probably already depend on its current order. I will check those callers to make sure none uses the order this form assumed. A test should call the check with a real server URL and valid credentials and expect success. It should also confirm that a wrong password is rejected, so that swapped arguments cannot pass unnoticed.